The race test suite has a test that checks that the session list and the server time arrive from the server through the GUI's server connection. It is fragile. It depends on the machine clock agreeing with the server's, and it can leave event handlers attached to shared events after a failure, which can disturb later tests. Please drop it, so that the suite stays focused on race flow and its results can be trusted.

SessionListAndServerTimeComeFromTheServer connects the GUI and has an OtherRower named Bob start a quick 2000 session. It then subscribes lambdas to the shared NetServerConnection.SessionList_Retreived and OnServerTime events, calls GetSessionList and GetServerTime, and waits until both have fired. Its asserts check the single listed session's name and duration, and that the returned time is within a minute of Date.UtcNow. The RemoveHandler calls come only after the asserts and are not in a Finally block. So a failed assert or a Wait.Until timeout leaves both lambdas attached to static events for the rest of the run. The readiness check `time <> Nothing` also leans on Date's default value, and the one-minute window ties the result to the clock of whatever host runs the tests.

I could harden it with Try/Finally and a looser clock check. But it still tests query plumbing, not racing, which is what this class is about. Removing it is the cleaner step. It sits on its own between the surrounding facts and shares no setup beyond ConnectGui, so nothing else in the class needs to change. Whether session listing and server time are covered elsewhere still needs a look, probably in a connection-level test.